When I import an OPML list, the feeds I check are added under the root feed, but they lose the category that their enclosing outline names. A feed that sits under an outline called "Technology" arrives with no category, even when the app already has a category with that name. The export writes categories as enclosing outlines, so an export followed by an import loses every feed's category. Imported feeds should go into the app's category that their outline names, so a round trip keeps feeds organised.

Today the Opml form's import loop makes each new Feed under FeedRepository.RootFeed and copies only Name and FeedUrl from the listed source. The source feeds already hang under a parent that stands for their outline, so the category name is in reach. It is just never read. The export probably writes each category as an enclosing outline, so import should read it back the same way: look up the parent's Name with CategoryManager.GetCategoryByValue.

I only want to use an existing category, not create one. If the lookup returns CategoryManager.CategoryNull, I leave Categories.Primary untouched. Feeds at the top level of the document have a parent too, probably the OPML feed or its root outline. Its name will usually match no category, so those feeds stay uncategorised. Whether GetCategoryByValue compares names case-sensitively still needs a look. I'll also update the class summary so it says each feed goes into the category its outline names.

The existing test needs a stronger check. Its grouping outline is "Tech", which probably isn't an app category. I'll rename it to "Technology" and update the expected list texts to "Technology: Tech Daily" and "Technology: Gadgets". After Import, I'll assert that the feed at the tech.xml URL has Categories.Primary.Value "Technology". This relies on "Technology" being a category CategoryManager knows, which I should confirm. The existing checks stay as they are: known feeds come unchecked, unchecked rows are skipped, and the URLs and names under the root are unchanged.